The list that decides which Harmony patches get applied is hard to read. Every configuration-gated entry spells out the full global-qualified path to the configuration class, and this makes those lines long and noisy next to the other entries, which use short names like ModManager and LocalizationManager. I want the configuration-gated entries to read as cleanly as the rest, so the list is easier to scan and extend when new options are added. Behaviour must not change: each patch should still be enabled by exactly the same configuration option as today.

The patch registration table pairs a PatchCondition lambda with a patch type. The first few conditions use short names such as ModManager.ChineseFont and LocalizationManager.EnableFlag, which resolve through the existing using directives for MtgaMod.Manager and similar namespaces. The seven entries gated on user settings (CheckDisconnection, CollectionUseFour, AlwaysExportEnglishDeck, DisplayAbilityHangerExtraInfo, ShowBoOneTimer, AutoCheckModUpdate, QuickActionMode) all reach their values through global::MtgaMod.Config.Configuration. That works, but it is repetitive and inconsistent with the rest of the list. The cause is only that no using directive for MtgaMod.Config sits among the others at the top of the file.

I plan to add a using for MtgaMod.Config next to the existing MtgaMod.Helper, Manager and Patch imports, then shorten each condition to Configuration.X.Value. I could add a using alias for the class instead, but the namespace import matches how the other namespaces are already brought in, so it is the simpler choice. The global:: prefix probably existed to avoid an ambiguity. The code sits inside namespace MtgaMod, so a bare Config could bind to something else. With the namespace imported, Configuration should resolve to MtgaMod.Config.Configuration, but I still need to check that no other imported namespace or enclosing scope declares a type called Configuration. Otherwise the compiler reports an ambiguity or, worse, quietly binds to the wrong type. The rest of the file may also have fully qualified references that could be shortened the same way, and I should look for those.

Nothing changes at runtime. Each patch keeps the same option and the same .Value check, and the lambdas still evaluate lazily. A clean build is the main check. If there is a test around patch selection, it should confirm that toggling each option still enables or disables its matching patch type.